When a location's carousel card loads its details by tap-to-load, a Will Call location is not recognized as one. The card keeps showing the regular tank view instead of the Will Call state. A location whose type description marks it as Will Call ("(WC") and whose estimated percent comes back as zero should show as Will Call, and other locations should not.

Today the tap-to-load path in the carousel item view model fetches the location through `_locationRepository.GetLocationAsync` and sets only `EstimatedPercent`. `IsLocationWillCall` is not recalculated there, so a Will Call card loaded this way stays in its default state. There is a second problem. `IsLocationNotWillCall` is computed from `_isLocationWillCall`, but the setter only raises a change for `IsLocationWillCall`. Bindings on the negated property therefore never refresh. I'll have the setter raise a change for `IsLocationNotWillCall` as well, through `onChanged`. After loading, I'll set `IsLocationWillCall` when `LocationTypeDescription` contains "(WC" and `EstimatedPercent` is 0, then call `setTank()` so the tank display reflects the new state. I'll use a null-conditional check because the description can be null.

In the test, I'll extend the local `Load` helper to take an optional type description. I'll load location 1 as "Will Call (WC)" and wait until it reports `IsLocationWillCall`. I'll also assert that `IsLocationNotWillCall` is false for it and that the normal location at 18% is not flagged as Will Call. This probably relies on location 1 returning a zero percent in the test data.